The game data class no longer compiles against the rest of the project. It still refers to names that the shared enums and constants no longer provide: the gift-sender values for the monthly VIP rewards, the maximum class count, the weapon piece category and the stage-state values. Callers elsewhere also call the wallet, coin-check and reward helpers with fewer arguments, or with a wallet type instead of separate gold and cash amounts. These helpers should accept those calls, and this class should build again with its behaviour unchanged, so the lobby and shop code can use it.

Right now GameData is written against an older set of names. The monthly VIP block calls AddGift with `(int)GameServerManager.GiftFrom.MonthVIP0` and `MonthVIP1` as the sender. StartSaleItemSet and GetAvailableMaxLeagueStageIndex both bound on `CV.MaxClass - 1`. The piece-adding path checks `PieceCategory.Weapon` before showing the weapon-part new icons. The stage-state helper returns `StageState.AlreadyPlay` or `StageState.AvaliablePlay`. The enums file now declares `eGIFT_FRON` with `CENTER`, `MONTHVIP0` and `MONTHVIP1`. It describes the 'F' field of a gift as the sender, and says server login gifts arrive as 0. The sender values therefore map directly: CENTER stays 0 and the two VIP entries follow it. I will point the AddGift calls there.

The other renames are mostly lookups rather than choices. The class bound becomes `CV.MaxClassOfWeapons`, which is probably the constant that replaced `MaxClass`. I should confirm it has the same value, because it controls whether the sale item set starts and how far down the league entry-fee scan begins. The piece category becomes `PieceCategory.WeaponPart`, which fits the switch on `WeaponPartsType` directly under it. For stage state, the old "already played" maps to `StageState_.Clear` and "available" maps to `StageState_.Playing`. The default of 0 for returnValue is unchanged. I still need to check that `StageState_` has Clear and Playing with the numeric values callers of this int expect. Since the function returns a raw int, a different ordering would quietly change what the UI shows.

The second need comes from the callers. Mng_MessageBox.Purchase now has a `WalletType` overload and a default `Value = -1`. Mng_PopupInLobby gains `IsEnoughWallet(WalletType, int)` and a default DelayTime for ShowUpArrowEffect. Code elsewhere is probably calling GameData in the same style. So I will make `OnAudio` default to true in ModifyWallet, `CoinType` default to 0 in IsEnoughCoin, and `ShowMessageBox` default to true in GetReward. The defaults match what existing calls already pass most often. GetReward's own cases pass `true` for audio, and the comment says coin type 0 is the normal coin.

For the wallet type, I will add a `ModifyWallet(WalletType, int, bool = true)` overload. It sends Gold to the gold argument and everything else to cash, in the same way the Purchase and IsEnoughWallet overloads split it. I prefer a thin overload to changing the existing signature, because many call sites already pass gold and cash separately. One thing to check is overload resolution. `ModifyWallet(int, int)` and `ModifyWallet(WalletType, int)` can't both match one call unless someone passes a literal 0. An int literal 0 does convert implicitly to an enum, though. A call like `ModifyWallet(0, x)` still picks the int overload, because an exact int match beats the conversion, so existing calls keep their meaning.

The edge case in the new overload is that any value other than Gold counts as cash. If WalletType ever gets a third member, it would silently go to cash. That matches the sibling overloads, so I'll keep the code consistent and note it. Audio and the RenewWallet refresh still happen inside the original function, so the new path behaves the same.

A test should check that `ModifyWallet(WalletType.Gold, n)` changes only gold and that the cash variant changes only cash. It should check that the defaulted calls behave like passing true and 0 explicitly. It should pin the stage-state helper's return values for past, current and future stages. It should also confirm that the VIP gifts go into the gift box with sender values 1 and 2.